Several database service methods report success even when they fail. Some catch an exception, roll back, and still return true, and one returns false without rolling back. A project ownership check also compares against one fixed company ID instead of the current user's company. Callers need failures reported accurately, and each user needs to be matched against their own company.

Two of the methods have catch blocks that log the exception and call CancelTransaction(), then fall through to the closing `return true`. Callers are told the operation succeeded while the transaction was rolled back. A third catch block near the top of the file has the opposite problem. It logs and returns false but never calls CancelTransaction(), so the open transaction is left dangling. I'll make the catch blocks consistent: log, cancel, return false. A finally block or a rethrow would change how these methods behave for their callers, so I won't use either. I should probably confirm CancelTransaction() is safe to call if the failure happened before a transaction began.

In the project access branch, activeProject.CompanyUUID is compared to a hardcoded UUID string. That check only works for one company. I'll compare it to user.CompanyUUID and keep the case-insensitive OrdinalIgnoreCase comparison. If user.CompanyUUID can be null, Equals just returns false, which seems acceptable here. Tests should pin down four things: a thrown exception yields false, the transaction is cancelled, a project matches when the user belongs to the same company, and a project does not match for a user from a different company.